The event and localization tests do not get their services the way the game does. When a service is not registered, the test helper builds that one manager and binds it by hand. So the tests pass even if the real start never registers the service. They should start the game as a player does and then look up the service the normal way. That start and the engine loop are static, so these tests must never run beside other tests that drive them. A missing localization file should also be reported loudly, not passed over quietly.

Today the helper `Service<TManager, TService>` first asks `Services.GetService<TService>()`. Only when that returns null does it create a GameObject named after `TManager`, add the manager, and run `BindServices()` through a `Cyrotor.Coroutine` until it finishes. This has two problems. First, the registration the tests check is one they made themselves, so a broken bootloader would go unnoticed. Second, whichever test runs first decides whether the manager gets built, so what each test sees depends on test order.

I'll replace it with `Start<TService>()`. It calls `EngineLoop.Reset()`, adds `global::Bootloader` to a fresh GameObject, runs `EngineLoop.Run(10)`, and then returns `Services.GetService<TService>()`. The `global::` qualifier keeps the name from binding to anything closer in scope. I'm choosing this over keeping the fallback and simply calling the bootloader first. A fallback would hide exactly the failure these tests exist to catch. With no fallback, an unregistered service comes back as null, and the test fails at its first use of the service.

The engine loop and the start are static state, so the class moves from the "Services" collection to a new "Engine" collection, and the summary says why. Any other test class that drives the bootloader or `EngineLoop` must join "Engine" too, and I still need to find those classes. I also need to check whether `EngineLoop.Reset()` clears registrations in `Services`. If it does not, a service left over from an earlier test could satisfy a later lookup even when that test's start never ran. Ten iterations of `Run` is a fixed bound. It should be enough for the bootloader's coroutines to bind both managers, but that depends on how many steps the start takes, which I should confirm. In `LocalizationManager`, a missing localization file now logs with `LogError` instead of `LogWarning`. Keys still read back as keys and the service is still added, but the missing file is now reported as an error rather than a warning.

The existing assertions stay as they are. They are the right checks once the services come from the real start. The first test should pin down that `%LobbyCountdownUpdate` resolves through the service and `%LobbyCountdownAborted` through `AgeLocalizer.Instance`. The second should check that unknown keys come back as the key or the fallback. The third should check that listeners hear an event in order before `Notify` returns.